The ring script that drives the tunnel is full of casts that do nothing. It converts lookups to the type they already return, casts the integer score to float right before dividing it by a float literal, and casts children's game objects to the type they already have. These casts make the colour-ramp logic hard to read and hide what the code actually computes. The same kind of noise is being cleared from the menu and settings scripts. The goal is cleaner code with exactly the same behaviour: same tunnel and score colours at every score, and same child activation.

Today `Start` looks up "Tunnel" and "Main Camera" with `GameObject.Find` and then applies `as GameObject` to the result. `Find` already returns a `GameObject`, so the `as` can never change the value or produce null where `Find` did not. I can drop it and the assignments to `tunnel` and `Player` stay the same, including the later `tunnel.transform` parenting.

The colour ramp is where the casts hurt readability most. Each band from 0 up to 900 in steps of 150 computes a lerp factor like `((float) Menu_GUI.punteggio - 300f) / 150f`. The cast binds tighter than the subtraction or division, so it only converts the score before arithmetic with a float literal. C# would promote the integer operand to float anyway. So `Menu_GUI.punteggio - 300f` and `Menu_GUI.punteggio / 150f` give the same float values, and the lerp arguments are unchanged in every band. That covers both the tunnel colour passed to `Global.changeColor` and the separate `temp2` that fades the score text to white in the 750–900 band. I'm assuming `punteggio` is an integral type, which the casts and the `AddScore` comparisons suggest; I should still confirm its declaration. Precision isn't a concern either way: the int-to-float conversion happens in both forms, and a comment in the menu code says the score is capped at 5000, far below where float loses integer precision.

The child toggling does `((GameObject)figli[i].gameObject).SetActive(...)`. `.gameObject` on a component already yields a `GameObject`, so the explicit cast is an identity conversion. I'm fairly sure `figli` is an array or list of `Transform`, since the same method sets `figli[0].localPosition`. I'll check its declaration before removing the cast, because if it were a non-generic collection of `object` the member access wouldn't compile anyway. Once that's confirmed, `hide_children`-style deactivation and `reset_children_positions` keep activating indices 0–7 and toggling index 8 exactly as before.

I'm keeping this to removing casts rather than, say, collapsing the six nearly identical colour branches into a table-driven loop. That refactor is tempting given the repetition, but it would change structure and invite subtle boundary mistakes at 150, 300, and so on. This pass is supposed to be provably behaviour-neutral. The `>=`/`<` band conditions stay exactly as they are, and so does the behaviour above 900, where the colour is left alone.

The sibling scripts get the same treatment. In the menu script, `(int)Global.current_track == 0` becomes a comparison with `TRACK.PRACTICE`. That holds only if `PRACTICE` is the zero member of the enum, which I need to confirm. The `(float)` casts on the `Rect` widths also go, since `Rect` takes floats and the int products convert implicitly. In the settings script, `font_ratio` loses its cast. `richText = base.enabled` becomes `true`. That assignment runs during `Start`, where the behaviour is enabled, so the value is `true` in practice.

For testing, I want to pin down colours at representative scores before and after: 0, 75 (halfway red to yellow), 149, 150, 449, 750, 825 and 899, checking both `temp_color` and the text colour in the last band. I also want to check that children 0–7 and child 8 end up in the expected active states after both methods. A compile with no new warnings, plus identical colour output at those points, is enough to show nothing moved.